The login and registration manager in Selfcare.BL.EntityManager no longer compiles against the current shared models. The login response constructor, the theme style values, the CleverTap user-properties type and the way subscription and user records are reached in the local database have all moved or changed shape elsewhere. Until it is brought back in line, the solution does not build. The login, registration and error paths should compile again and keep their current behaviour: failed logins still report their error, the primary subscription and user are still stored, and first-time users still get a theme chosen by their subscription type.

This manager currently builds its login failure result with a three-argument UserLoginResponse (error code, message, empty string). It sets ThemeStyle to Shababiah or Normal for first-access users, depending on IsPrimarySubscriptionPrepaidShababiah. It fills a Selfcare.PCL.CleverTapUserProperties cache after login. It clears and saves the primary subscription and the user by calling GetInstance on BL.Models.Subscription and BL.Models.User. Each of these now fails against the reshaped shared code, so the fix is about references. The logic stays as it is.

Taking them one at a time, the constructor now expects five arguments. In both error branches I pass null for the two new ones and keep the parsed error code or 0, the message and the empty string as they are. I still need to check what the two new parameters carry and that the consumers of a failed response can handle nulls there. On a failure the old three-argument call had no data to give them, so null looks like the honest value. The CleverTap properties type now lives in Selfcare.PCL.CymevikData, so I point both cache constructions at that full name. The assignments to customerID, dob and emailId stay unchanged, and so does the existing note that CustomerId is never set in that method.

For the database calls, the code reaches the static GetInstance through the model class name. That probably no longer resolves because of how the models now relate to their DAL base. Another project file already calls DatabaseEntity<PointsBalance>.GetInstance directly, so I use Selfcare.DAL.Base.DatabaseEntity<T>.GetInstance with the same StorageManager.Instance.DBConnection. This covers every place Subscription is cleared and saved: the registration flow, the login flow and the flow that stores a user for registration-then-login. It also covers the User entity in that last flow, where one dbEntity instance runs DeleteRecords and then Save. Writing the generic base explicitly does not depend on the model class exposing the static member, and the call order stays the same: delete, set UserId, copy isECUser and FiberAccessType from the matching registered number in the registration and login flows, save, SetSubscription.

The theme enum probably no longer has Shababiah and Normal. ShababiahNeutral and NoTheme look like their counterparts, so I map Shababiah to ShababiahNeutral and Normal to NoTheme in both first-access branches. This is the one spot where the behaviour might shift without anyone noticing. I want to check how the theme code treats NoTheme compared with the old Normal before I decide it is only a rename. If they differ, non-Shababiah first-time users would see something different.

The other files show the same cleanup: full Selfcare.BL.EntityManager.UserManager qualifications, aliases for MenuShortCutStore and NationalityIDTypes, and added using directives. So this file is one piece of a wider effort to get the solution building again. There are more files I have not gone through. After this file compiles, the build will show what else still needs changing.

A test should check three things. A failed login with an error code returns that parsed code, and one without a code returns 0, with the message kept in both cases. After registration or login, the subscription table holds only the primary subscription, tied to the new user's Id and carrying the EC-user and fibre values when a registered number matches. A first-access user gets ShababiahNeutral when the primary subscription is prepaid Shababiah and NoTheme otherwise, and the CleverTap cache still receives the profile's dob and the user's email.